The wardrobe manager scripts use local and parameter names that say nothing about what they hold. In ManagerHandheld, the string holding the Resources path of an icon sprite is called "mdzz", and the public static InstanHandheld takes its panel object as "Go". Anyone reading or changing the icon-loading code has to work out what these stand for, and the same pattern repeats across the other clothing managers. The names should describe their contents, consistently across the managers. Behaviour, the loaded sprites and the InstanHandheld method name must stay the same.

In ManagerHandheld, the icon loop builds "Icon/" plus handheldList[i].icon, and InstanHandheld builds the fixed path "Icon/Icon1000908". Both store the result in a local named mdzz and pass it to Resources.Load as a Sprite. The name tells a reader nothing, so I'll call it iconPath. InstanHandheld's parameter Go is the panel under which ScrollRect/IconContainer/Icon and ScrollRect/IconContainer are looked up. Go reads like an abbreviation of GameObject and hides which panel is meant. I'll call it handheldGameObject, to match coatGameObject, hairGameObject and the other names I'm giving the sibling managers.

This is a pure rename. The path strings stay the same and the FindChild paths stay the same. The calls to Instantiate, SetParent and the transform resets stay in the same order. The method name InstanHandheld and its static signature stay as they are, so callers need no change. A parameter name matters to a caller only if some call uses a named argument like Go:. That is unlikely in Unity scripts, but I'll search the project to be sure. I'm not fixing the known edge cases here. InstanHandheld still reads handheldList[num], and per its summary num is 0 if InstantiateIcon found no match, so it throws when the list is empty. A missing sprite also still gives a null image. Those need their own change.

The parameter renames go into ManagerCoat, ManagerHair, ManagerBottoms, ManagerShoes, ManagerSocks, ManagerDress (where it becomes dressGo) and ManagerShirt, and the mdzz rename into ManagerCoat and ManagerHair. The comments next to the lines stay. For testing, I'll compile the project and open each clothing panel. Every icon, including the single fixed-sprite one, should still show the same sprite and name as before.